When a player leaves the co-op room search screen, the game decides whether to keep the co-op header by checking a ViewIndex range. That range's upper end no longer matches the intended co-op screens in the current enum order, so the header can wrongly switch off or stay on. It should stay on for co-op destinations only.

Right now CoopPlay_SearchRoom_View.OnExit keeps the co-op header only when ViewController.nextViewIndex lies between COOPPLAY_LOBBY and TEAM_SET_COOP_MEMBER, inclusive at both ends. Any other target calls SetCoorp(false). The check only works if the ViewIndex values are ordered so that every co-op destination sits inside that span. The sibling co-op views are having their own bounds retuned to the present enum layout, so this upper bound is probably stale as well. I am moving it to COOPPLAY_TEAM_SELECTION_MULTI and updating the comment to match.

A list of explicit co-op views would hold up better than an ordinal range. Still, every sibling view uses the range pattern, and I would rather stay consistent than rework one screen. I still need to confirm that COOPPLAY_TEAM_SELECTION_MULTI comes after COOPPLAY_LOBBY in the enum and that nothing outside co-op falls between them. A test should check that moving to COOPPLAY_LOBBY or to COOPPLAY_TEAM_SELECTION_MULTI keeps the header. It should also check that the index just below the lower bound and the one just above the upper bound both turn the header off.